Two branches of the file-picking code are meant to let the user choose a .txt configuration file for the first and second file path. Both name their local dialog `dirDlg`, which suggests a folder browser even though it is an `OpenFileDialog` that picks a single file. This misleads anyone reading or maintaining the code. The local should be renamed to say what it is. Behaviour must stay exactly the same: the same filter, the same starting folder, and the same assignment of the chosen file to `Filepath1` or `Filepath2`.

Each of the two branches does the same thing. It creates a `Model.Data` to read `ConfigFiles` and builds a `Microsoft.Win32.OpenFileDialog` with the filter "txt files (*.txt)|*.txt". It sets `InitialDirectory` to `currentPath` combined with that folder name and calls `ShowDialog`. If `FileName` is not empty, it writes the name to `ViewModelLocator.MainStatic.Filepath1` or `Filepath2`. The only problem is the local name `dirDlg`: it reads as a directory dialog, but the object returns a file name. I am cleaning up names across the project (a message box variable, a CPLD buffer), so this is one piece of that.

I am renaming the local to `fileDialog` in both branches and changing nothing else. Pulling the two near-identical blocks into a shared helper is tempting, and the duplication points that way. But that changes structure, and this work is only about names. The setup objects and behaviour stay the same. The code still ignores the `ShowDialog` result and relies on `FileName` being empty after a cancel. I am keeping that as it is, not reworking it here.

Each local is scoped to its own braced case block, so using the same new name in both branches does not clash. I still need to replace every use in each block, including the `FileName` reads, so the code compiles. No test is needed for a local rename. A manual check that choosing a file fills the matching path, and that cancelling leaves it unchanged, is enough.